The grammar manager has no way to rebuild the speech recognizer's grammar straight from the in-memory grammar document. Today it goes through an XML file, so the departure and arrival procedure names from the active flight plan cannot simply be fitted into the recognizer. I want a call that takes a recognition engine, builds the base grammar with the ambiguous-names list and the current SID and STAR names (or sensible defaults when there is no plan), and loads it under the usual grammar name. Pilots must be able to say the procedure names they were cleared for.

The form already has a routine just before where this goes that refreshes the grammar, but it works by writing the document out as XML and reading it back through gGrammarPath. I want a sibling that takes a SpeechRecognitionEngine and compiles the SrgsDocument directly. That way no XML file is involved, and the compiled output goes to gGrammarDirectory combined with gGrammarCompiled. I add a doc comment so nobody mixes the two paths up.

The flow is as follows. I unload all grammars, then look for any grammar named gGrammarName and, if it is still loaded, cancel recognition and unload it. After UnloadAllGrammars that lookup probably finds nothing, but it costs little. Next I get the document from GetBaseGrammar and exit quietly if it returns Nothing, then run AddAmbiguousNamesList on it. For the procedures, I only act when the document lacks a "Depart_Procedure" or "Arrive_Procedure" rule, so a base grammar that already defines them is left alone.

For the departure I take gATCFlightPlan.ActiveSIDPlan's SpokenName and EnrouteTransitionName. If there is no flight plan or no active SID, I fall back to "Departure" and "Vectors". The arrival works the same way with ActiveSTARPlan, falling back to "Arrival" and "Vectors". Both results go to the existing SetDepartureName and SetArrivalName helpers with False for both flags, so I reuse their rule-building rather than building rules here.

After that I compile with SrgsGrammarCompiler.Compile into a FileStream opened with FileMode.Create and close the stream. I then construct a Grammar from that file, name it gGrammarName, load it with LoadGrammarAsync, and delete the compiled file. I still need to check whether the Grammar constructor has finished reading the file before the delete runs, given that the load is asynchronous. Any exception shows its text in a topmost message box, as elsewhere in this form, instead of taking the caller down.

Nothing else in this file has to move. A test should pin down a few cases. With no flight plan, the loaded grammar should carry the "Departure"/"Vectors" and "Arrival"/"Vectors" defaults. With an active SID and STAR, their spoken names should appear. A base document that already has the procedure rules should keep them untouched. The engine should end up with exactly one grammar named gGrammarName, and no compiled file should be left in gGrammarDirectory.